After a successful member login, the player's identity is not remembered, so it is gone after the game restarts. Separately, cloud saves get corrupted when the save content contains characters like "&", "+" or "%". Logins should persist across restarts, and saves should reach the server unchanged.

In the `login` coroutine, on success `ServerAccess` only stores `loginToken` and sets `mLoginType` to the member value in memory. Nothing hands the username, password, token or login type to `SharedStorage`, so a restart loses who is logged in. I'll pass all four to `SharedStorage` at that point. How it persists them, and that it keeps the password out of plain text in `setting_data.xml`, is up to `SharedStorage` and still needs a look there.

`save` builds a form-encoded body by string concatenation and drops raw XML into `file_content`. An "&" ends the field early, "+" turns into a space, and "%" starts a bogus escape. Encoding just `file_content` with `System.Net.WebUtility.UrlEncode` fixes that with the smallest change. The filename and token are probably plain, but I'll check them. Tests should cover three things. After login and a restart, the username survives. The settings file holds no cleartext password. A save whose checkpoint contains "Fish & Chips +1 100%" reaches the server intact.